The red scanner circle drawn around the active planet is too small. It shows half the scanner's real range, so planets that are in scanner range appear to lie outside the circle. The circle should reach the full scanner range on every side, and a test should confirm it.

Today PBScanDraw_Paint passes PBScanRadius as the width and height of the ellipse's bounding box and offsets the box by half of it. That makes PBScanRadius the diameter, so the drawn radius is only half the range. The value is used as a radius in pixels, which is what the name says, so I will fix the drawing rather than the value. The box should start at PBScanx1 minus PBScanRadius and PBScany1 minus PBScanRadius and be 2 * PBScanRadius across. That also removes the CInt rounding of the half-size offset. Any other code that sets PBScanRadius should probably get a look to make sure it already supplies a radius.

In BattleTests, after scanning from planet 0, I will render PB1 with DrawToBitmap. Then I will check that the pixel 80 to the right of the home planet's centre is red, since per the test's comment the scanner's 1200-unit range is 80 pixels. With the old half-size circle that pixel would not have been on the ring, so the check catches the bug. The risk is that the test depends on pen width and anti-aliasing landing the ring exactly on that pixel, so it may need tolerance if it proves flaky.